The swell animation sometimes crashes, and it sometimes draws the swell field out of place. A grid lookup can index past the end of a row when a row is shorter than expected or has no wrap cell, and this throws. Also, when a sample point has no data, the rows after it in that column slide up. Lookups off the grid should count as having no data, and every column should keep each row in its true screen position.

There are two faults. First, the grid lookup reads row[ii] when the row is non-null but never checks ii, so rows shortened at line 449 or rows with no wrap cell can go out of range. I'll extend the condition to require ii >= 0 and ii < row.Count. An out-of-range index then takes the same path as a null row, and the lookup returns no value. The comment there currently says ii is not range-checked, so I'll update it.

Second, the column builder steps y by 2 and adds each distorted sample twice. It adds nothing when Invert returns null or when the interpolated values are null. Later entries then sit at the wrong index, and anything that indexes the column by y reads the wrong row. I'll start each iteration with dest set to a copy of Config.NULL_VECTOR. I'll overwrite it only when values exist, and always add it twice. That way the column length depends only on the canvas height, and I don't have to rework the consumers to cope with gaps. Tests should cover two things. A column built over a region with missing data should have the same length as a fully populated one, with NULL_VECTOR at the gaps. A lookup with ii past the row end should return no value and not throw.